The enum comments refer to other components by bare numbers such as 003, 007, 020 and 012-021. They also wrap groups of members in "plug-ins NNN-NNN" / "end plug-ins" markers. Anyone who doesn't already know the numbering can't tell which client, medical-records module or plug-in a comment means. The comments should name each component directly, and the number-range markers should go, so the notes stay readable.

Right now the YbTypeEnums comments say the Chinese-named interfaces come from "the national-insurance client (003), the medical records (007) and the plug-ins (020)". The trailing region members sit inside paired markers such as "plug-ins 012-021" / "end plug-ins 012-021", "plug-ins 026-030" and "plug-ins 022-030". The ybHenanLuohe summary also mentions 024, and the ybTorraLia summary starts with "022 的地区". None of these numbers tells a reader what they point to. I'll replace each with the actual name: Almenix for the client, DaldeLin for the medical records, ZnybIybSydeLiaSheng for the plug-in. For ybTorraLia, the summary will refer to the region by its own FkfssetClass name.

I'm not renaming any grouping. I'll drop the begin/end range markers, because the ranges are the only thing they carried, and keep the descriptive comment above each block that has one. Nothing in the code changes. The members, their order and the YbSetModel list stay the same, so existing values and anything persisted or compared by name are unaffected. The same renaming has to be done wherever these numbers appear: the 门诊/住院 enum, YbPzYsEnum, SigntypeEnums (023, 027, 029 become the Hebei, Shandong and Xinzhou plug-in names), the settlement-kind enum (028 becomes the Shaanxi plug-in), the ZnControl stub note and the region list in YbSeting. Since only comments change, the most a test needs to confirm is that the build still succeeds.